Several methods in the web service client, and in related use cases and interactors, assign a value to a local variable only to return it or pass it straight to `observer.OnNext` on the next line. The same pattern shows up with a caught exception that is remapped into a local and then thrown. This adds noise, trips the IDE's "inline temporary variable" hints and makes the methods longer than they need to be. The goal is to drop these one-use temporaries across the codebase while keeping behaviour exactly the same.

In this file, several methods end by storing a result in a local variable (token, model1, imageData, jsonText) and returning it on the very next line. These include the method that builds an `AuthorizationToken` from `model1.Data`, the news fetch that deserializes `AppNewsResponseModel` and the two image downloads via `WebDataProvider.GetData`. The authorized GET helper does the same with its string result, and its `catch (WebException)` block puts `RemapWebException(webException)` into a `remaped` local before throwing it. None of these locals is read anywhere else, so each pair can collapse into a direct `return` or `throw` of the expression.

I only inline when the temporary is used exactly once and right away. Where a local is used more than once, I leave it alone. For example, `model1` in the token method is needed for `ThrowIfError()` before `Data` is read, so it stays. Throwing the result of `RemapWebException` directly is equivalent to throwing the local: the exception object is the same, and its stack trace is set at the throw either way. The evaluation order doesn't change, because each expression was the last thing computed before the return or throw.

The same cleanup belongs in the sibling files. There is the diary-data deserialization, the interactors that pass a result to `observer.OnNext`, and the bookmark use cases that build a LINQ `ToList()` into `result` before returning it. Awaiting inside the `OnNext` argument is still inside the same `try`, so faults are still caught there. No new tests are needed. The existing tests for these calls should still pass, and any test on the remapped exception type from the authorized GET path is the one worth confirming.